The source-image test only opens files through a shared helper and through the menu item, so the Load button is never exercised. It should drive both entry points, the menu item and the Load button. Then a regression in either path, including declining a too-small image, gets caught.

Right now the test opens the 400x300 grey JPEG through the OpenImage helper. Then it sets f.OFD.FileName to a 50x50 JPEG and clicks OpenSourceImageToolStripMenuItem inside Answer(Nothing, False). After that it asserts that InfLabel still reads "400x300" and that NUD1/NUD2 stay at 150 and 25. That means the rejection path only ever runs through the menu, and the LoadButton click handler has no coverage. I want each UI entry point hit once.

I'll inline the first open: set OFD.FileName, wrap a menu-item PerformClick in Answer(Nothing, True), and check that the 400x300 image loads and updates the NUDs. The declined 50x50 open then moves to LoadButton.PerformClick, with the assertions unchanged. What these need to pin down is that a declined prompt from the button leaves the label and numeric values untouched, exactly as the menu did. I still need to check that OpenImage is not something richer than a menu click, because if it is, inlining it could drop setup the test depends on.